Today the console runner builds the title scene and the crawl scene inline inside Main, and the test suite has to rebuild the same wiring by hand. The title tests copy the light and audio-clip setup. The crawl has no tests at all, because rebuilding its level, camera, prefabs and clips a second time would be fragile. I want the runner and the tests to build these scenes one shared way, so that the tests always exercise exactly what the runner plays. That also makes the crawl practical to test. The runner's output and arguments should stay unchanged.

Main currently checks for a single "title" or "crawl" argument and sets up the scene right there. For the title it creates a light transform and a TitleScript, then assigns light, select and change. For the crawl it creates a player GameObject with a Camera and an InGame. It then wires level, playercam, the two sound clips, the wall and floor prefabs, and three billboard prefabs. All of this sits in locals inside Main, and the class is not public. Nothing outside the file can reach this setup. That is why TitleTests repeats it, and why a crawl test would have to repeat a much longer list.

I'll move each setup into a public static factory on Program. Title returns the TitleScript and Crawl returns the InGame, and I'll make the class public so the test assembly can call them. Returning the component is better than returning the light or the player. Main only needs title.light and game.playercam, and both can be read back from what is returned, while tests can still reach any other field.

The light and the player GameObject are now created inside the initializers themselves. In Crawl the Camera is added after playercam is assigned. The creation order of the GameObjects in Crawl changes slightly, since game is now made before player. That order probably doesn't matter, but if anything walks the scene in creation order it needs a look. Main keeps reading positions through transforms, so its printed strings stay the same. While I'm in Main I'll use list patterns, args is ["title"], in place of the length and index checks. I still have to confirm the compiler's language version supports them.

On the test side, TitleTests collapses to a single call to Program.Title(). A new crawl test class can call Program.Crawl() and read playercam, then check the cell and facing against a scripted walk. It should pin down wall and floor counts, coffin opening with the bed sound, the monster sound, and the load of the next level. Host's Press will need a repeat count for long walks, and Run should count frames instead of summing floats so timing stays exact.